The statistic window's event handlers carry names that do not match it. Its form-level handlers are called options_Load, options_MouseDown, options_MouseMove, options_Activated and so on, as if they belonged to the options form, and the close button's click handler is still called pictureBox1_Click. This makes the code confusing to read and search, and it is easy to mix up with the real options form. The handlers should be named after the statistic form and the pbClose control they serve. The window's behaviour must stay exactly as it is.

In the designer part of the statistic form, InitializeComponent wires the form's MouseDown, Load, MouseUp, Activated, MouseMove, Leave, Enter and Deactivate events to methods prefixed options_. The pbClose PictureBox's Click goes to pictureBox1_Click. Only statistic_Paint and the pbClose_MouseEnter/MouseLeave handlers already follow the control-and-event convention. The mismatched names probably date from an earlier name of the form or the picture box. They now mislead anyone reading the code.

I am renaming the handlers only. Each options_X becomes statistic_X, and pictureBox1_Click becomes pbClose_Click. The method definitions in the code-behind have to be renamed in the same step, or the designer file will not compile. Leave and Deactivate both stay on statistic_Deactivate, and Enter and Activated both stay on statistic_Activated, so the wiring keeps its shape. The doc comment on statistic_Activated says it is also wired to Enter and adds a log sample on each call, so that pairing has to be kept. While I am in statistic_MouseMove, I am also replacing the check e.Button.ToString() == "Left" with a direct comparison against MouseButtons.Left. For a press of the left button alone the result is the same, and the comparison is typed instead of going through strings.

Nothing else should change. A test or manual check should confirm four things. Clicking pbClose still hides the window. Dragging with the left button still moves it. Activating or entering the form sets the target opacity to 1 and calls update(). Deactivating or leaving the form sets the target opacity to 0.6.